The table of contents and the XML nesting code for legal acts refer to redactional units that the unit enumeration does not have. There are English unit names, raw element names such as "ustep", "punkt", "litera" and "tiret", the double-through-quintuple tiret levels, and the formatting area between units. Because of this they cannot build or resolve elements. Units should be resolvable both by English name and by element name, and the deeper tiret levels should be recognised from their dashes, so that nested acts produce a correct contents tree and correct XML.

The enumeration currently ends with the dash levels up to Pietatiret, each described only by a NumberFormat of spaced dashes. The new table-of-contents constructor maps local element names onto members like Part, Book, LongTitle, Subparagraph, Preambule and BinaryAnnex, and falls back on whatever GetRedactionalUnit returns for the name. The structuring and model code also need units for the elements they walk. Not all of these members exist yet. I add them at the end of the enum so that the underlying values of existing members do not move, since those may be stored or compared. Where the short name differs from the element (ust, pkt, lit, tir), I tag it with ElementName so a lookup from "ustep" and the others probably lands on it. Plain names like czesc or rozdzial match their elements directly.

For the deeper tirets I give each an element name, a Polish description for display, and a NumberPattern counting two to five dashes, each with an optional space. These patterns are not exclusive, because "^…{2}" also matches the start of a triple dash. Whatever tries them has to test the longer runs first, which the paragraph classifier's ordering intends, though it still needs a look. FormattingArea names what nesting steps over. Tests should cover three things. Element names such as "ustep" and "podwojne-tiret" should resolve to the intended members. Each dash pattern should match its own count, and that count should win when tried longest first. GetDescription should return the Polish labels.